Clicking the browse button for the overlap file crashes when the text box holds something that is not a valid path, for example a path pasted with surrounding quotes. The button should still open the file dialog, just without pre-filling the folder and name.

Today buttonOverlapFileRef_Click checks only that textBoxOverlapFile.Text is non-empty. It then passes the text to Path.GetDirectoryName and Path.GetFileName to seed pdfOpenFileDialog's InitialDirectory and FileName. Those Path calls throw when the string contains characters invalid in paths. A quoted path copied from Explorer contains '"', so the click raises an exception instead of opening the dialog.

I could wrap the two assignments in a try/catch. But the invalid input is easy to detect up front with IndexOfAny(Path.GetInvalidPathChars()), so I add that to the existing condition. When the check fails, the dialog opens without pre-filled values, the same as for an empty entry. I also note the reason in the comment. Stripping quotes to salvage the path is possible, but it is a separate improvement. A test should cover a quoted path and other invalid characters, and confirm that a normal path is still pre-filled.